The blacksite activity readout still reads squad orders through the old order-kind enum in the separate Types namespace. The squad orders actually issued now come from the squad order kinds (extract, infiltrate, search last known, track drive), and the sub-namespaces are being folded into the main blacksite namespace. The status shown for a squad (Withdrawing, Breaching, Searching) should follow the orders the planner really issues. Activity lines should also be buildable without always passing the flag, which would default to off.

The status resolver works from the mission state and then looks at `squadOrderKind`, an int. A recall order forces Withdrawing. Otherwise `FromOrderKind` turns an assault order into Breaching and a search or sweep order into Searching. The order only wins when it ranks past the mission tier. All of these checks cast members of `BlacksiteOrderKind` from the `Types` namespace. The int that arrives now probably holds a `BlacksiteSquadOrderKind` value. If the two enums' numbering differs, a raw int compare quietly gives the wrong tier, or None. So I'll compare against the squad order kinds and drop the `Types` using. The other files are making the same kind of namespace consolidation.

The mapping I want: `Extract` forces Withdrawing ahead of the rank comparison, as recall did. `Infiltrate` gives Breaching. `SearchLastKnown` and `TrackDrive` both give Searching. Anything else gives None, so the mission tier stands. I'm keeping the ordering rule unchanged, so that a Deploying mission with a search order still shows Searching. I'm also keeping the early return for extract, so it overrides any mission progress.

For `BlacksiteActivityLine`, the constructor flag gets a default of false and the name `active`. It still sets `Lethal`, which is a slightly unclear pairing of names, but callers that pass the flag by position keep working. I still need to check callers that pass the argument by its old name `lethal`. Tests should pin down each squad order kind's resulting status, extract overriding an advanced mission state, and an unknown order leaving the mission tier alone.